The temperature probe screen shows no reading, because the probe managers now raise readings in a structured form that carries no text. The battery level is also never shown once a probe connects. Users need to see both the current temperature and the probe's battery charge.

Right now TemperatureReadingObtained copies args.Reading straight into Temperature. The probe managers raise TemperatureProbeReadingEventArgs with only ReadingData filled in, so Reading is null and the display stays blank. I'll keep the text form when it is present, for any source that still sends it. Otherwise I'll format ReadingData's TemperatureInCelsius to one decimal place. I'll use null-conditional access so that a reading with no data, or no temperature, gives null rather than throwing. The "0.0" format uses the current culture, which is probably fine for display. A test should raise a structured-only reading and check the formatted string, and also check that a text Reading still takes precedence.

HandleOnProbeConnected already hides the connect dialog but never touches battery. I'll set BatteryLevel to e.BatteryLevel followed by "%" there. That assumes BatteryLevel on this view model is a string property. I still need to check that it doesn't clash with the new BatteryLevel enum type in the enclosing namespace Cosmos.CalsaRo.Renderers.XForms.